The test harness for the layout editor sets the language and calls the initialization routines, but it leaves the DPI and the default text, line, rectangle, fill, barcode and config structures in whatever state earlier code or tests left them. Results can then depend on test order. The zoom rendering test also checks only the red frame of the primary selected item, not the frame drawn for other items in a multi-selection. The harness needs a deterministic baseline, and the test should also cover the multi-selection frame.

Setup sets GlobalData.SelectLang to "en-US" and then runs Lang_Initialize, Initialize and EditData2.HeaderInit. Nothing resets GlobalData.CURRENT_DPI or the TextInfo, LineInfo, RectInfo, FillInfo, BarcodeInfo and ConfigInfo structures first. Because these are static globals, a test that changes one of them leaks that change into later tests. DPI matters most here because the zoom test compares exact pixel sizes, 1152x800 at 200%. So before initialization I set CURRENT_DPI to the COMPATIBILITY resolution and assign a fresh StructData instance to each info structure. Whether Initialize already overwrites some of these still needs a look. Assigning them first costs little and guarantees a known starting state whatever Initialize does.

The zoom test selects one fill at 10,10 as select_item and expects a red frame at pixel (20,40) at 200%. It does not cover ObjectSelectList, which is probably drawn with a blue frame. I add a second fill at 50,10, 20 by 20, to ObjectSelectList. At 200% its left edge falls on x=100, so I assert blue at (100,40), the same row as the red check. The existing check of the transparent pixel at (100,100) still holds, because y=100 is outside the second fill, which spans 20 to 60 in scaled y. ObjectSelectList is global too, so it needs to be cleared between tests, probably by Initialize. That is worth confirming.